Loading a save that records more gold acorns than the current scene contains should not break the game. For example, a save from a differently built scene could do this. The save should still load, and it should not fail on the extra entries. The rest of the scene should come up normally: the acorn states apply and the quest text appears.

Today PlayerManager takes goldCornsCount straight from loadedData.goldCornsState.Length whenever the loaded state exists. If the saved array is longer than the goldCorns array in the scene, any code that walks goldCornsCount and indexes goldCorns probably runs past the end. Loading then fails partway. I will cap the count at the smaller of the two lengths with Mathf.Min. The extra saved flags are ignored, and the acorns that do exist still get their state.

I prefer this to resizing or rewriting the saved array. It leaves the save data untouched, and the change stays in one spot. I still need to check other users of goldCornsState.Length. The test belongs in the gold-acorn test. From the menu with kept data, I set goldCornsState to one entry more than the scene's corn count and leave the menu. Then I assert that child 29 of GoldCorns is inactive, because a fresh false state hides it. Finally I poll for "questName:" to show the load finished.